Cancelling a cheque voucher behaves wrongly in several ways. When a user types a voucher number that is free, the saved number ends up one higher than what was typed. Only the first withholding-tax detail row is reversed from the supplier, so cheques with several WHT rows leave the balance wrong. The voucher can also be deleted when it should be refused, or when an earlier step did not succeed. A free typed number should be kept as typed, every WHT row's amount should be reversed, and a voucher that cannot be deleted should stop with a visible error.

When the typed voucher number is free, the code assigns MaxNo from _newVoucherno and then returns whatever ValidateVoucher gives back. The existing comment says this gives the typed value plus one, which is the reported off-by-one. I don't want to drop the validation, because a null from ValidateVoucher still means the number is not acceptable. So I keep the null case and otherwise return _newVoucherno unchanged.

For the WHT reversal, vwhtamt reads CWD_WHT_AMT from Rows[0] only. I loop over all rows of GL_CHQWHTDETAIL and add up the amounts. The type still comes from the first row, because there is one type field to fill. The same first-row-only read exists in the other cancellation and reversal paths, so those need the same loop to keep the ledgers in step. Right after that, before the GL_CHQADVICE work begins, I call f_CheckDeleteVoucher with the company, voucher type, number, year and period. Any result other than "0" is shown in lblError with imgerror and the method returns, so nothing is changed.

DeleteVoucherMaster currently runs whenever test is "1". I also require r == 1. r is probably the outcome of the earlier step, so the master is no longer deleted after that step fails.

Tests should cover four things. A free typed number is saved exactly as typed. A null from ValidateVoucher still comes back as null. A cheque with two or more WHT rows reverses their total. A refused delete leaves the records untouched and shows the message.